In the link-change handling of the main controller, a local variable is called hasBeenDisconnected but actually means the opposite: it is true when the dongle stayed attached, i.e. a reconnect. This misleads readers and needs an apologetic comment. Rename it so the reconnect check reads truthfully, with behavior unchanged.

When HasLink changes, the handler waits, logs, and then sets a local to the negation of hasDongleBeenDisconnectedSinceLastLink before resetting that field to false. The local is named hasBeenDisconnected, yet it is true exactly when the dongle was not disconnected. The branch it guards logs "Reconnect", sets HasInitializedLink to true, and, per the comment, keeps the cached values and skips initialization and InitializationDone. The code is correct, but the name says the reverse of what it holds. A comment currently explains the inversion, which is a sign the name is wrong.

I could instead flip the field, or invert the condition and swap the branches, but that touches logic for no gain. Renaming the local to isReconnect matches the "Reconnect" log and lets the comment simply state the meaning. The negation stays, the reset of the field still happens after it is read, and nothing outside this method sees the local, so nothing else needs to change. Tests should still check that a link change with no dongle disconnect since the last link takes the reconnect path, and that one after a disconnect does full initialization.